When the dynamic-compiled runtime turns action variables into C# identifiers, a variable named like a C# keyword that isn't in the registry's hand-written list (for example "event") is not treated as a keyword. Such actions should compile and behave exactly as they do in the interpreter.

CompiledVarRegistry.IsKeyword checks a fixed list: a few modifiers, primitive types, literals, control-flow words, and the names "key", "value" and "new". Any real C# keyword outside that list, such as "event", "operator", "checked" or "fixed", gets past the check. The registry's keyword handling then probably doesn't apply to it, so the emitted source can contain a bare keyword where an identifier belongs. Adding more names by hand would leave gaps again, so I'll ask Roslyn: SyntaxFacts.GetKeywordKind(name) != SyntaxKind.None covers every reserved keyword. I keep the old list ORed in because "key" and "value" are not reserved keywords and still need to count. "var" is contextual, and so probably does not count as a reserved keyword here. The list still covers it.

This needs a using for Microsoft.CodeAnalysis.CSharp. I still need to confirm the project already references Roslyn. The equivalence test should run a "nativeExpressions" family that declares an "event" variable and compares {event} against a single-quoted text. That family should also check that bracketed right operands of - and / compute the same values in compiled and interpreted runs.